The print client misbehaves in several ways. A bill whose print template the server cannot supply yet blocks every bill queued after it. Even when a missing template has just been fetched, the client still waits for a later pass before it prints that bill. When polling gets no response at all, the client keeps using the dead server and never moves on to the next one. Machines whose disk reports no serial number fail while identifying the client. Image fields leak bitmaps on every page printed. Each bill should print as soon as its own template is available.

The print tick walks the cached bills and calls CheckPrintTemplate for each one. When that returns false, the loop sets PrintTimer.Enabled back to true and returns. Every bill after the failing one is skipped, and the same bill comes first again on the next tick. A single bill pointing at a template the server does not serve therefore holds back the whole queue. I want to skip only that bill. HasPrint is set to true only after the template check passes, so a skipped bill stays unprinted and is retried on a later tick. Replacing the early return with continue does this. I still need to check that the timer is re-enabled once the loop finishes normally, because the early return did that itself.

CheckPrintTemplate has a related flaw. When the template is missing it calls GetTemplate(gid) and then returns false anyway. That throws away a successful fetch and delays the bill by a full tick. Returning _printTemplate.ContainsKey(gid) after the fetch lets the bill print right away when the template arrives. It still returns false when the fetch fails, so the skip logic above handles that case.

In polling, the branch that logs "轮询未能取得数据" treats a null retstr the same as a reply that simply has no bills. A null almost certainly means the request itself failed, for example because the server is unreachable. I want that case to count as an error: increment errcount and call ReGetDomarin, which probably decides from the counter whether to move domainIndex to the next server. Only null should count. A non-null reply means the server answered, and switching servers then would be wrong.

Three smaller fixes go with this. wmi["SerialNumber"].ToString() throws when WMI returns null for a disk. Convert.ToString gives an empty string instead, the existing IsNullOrEmpty check skips it, and the loop moves on to the next disk. In the test-bill path, the ContainsKey check runs before taking the lock on _logIds, so two callers can both pass it and then collide on Add. The check belongs inside the lock. The bitmap created for an image field is never disposed, which holds the file open and leaks GDI handles. A using block around it fixes that.

Alongside this, the template detail parsing should stop overwriting its Position property with the quoted form. Right now a second GetStyles call re-quotes an already quoted string. It should also dispose the previous Font before replacing it. Those changes live in the styles code, not in this file.

The tests should pin down the following. With two bills queued, the first using a template the server does not serve and the second a normal one, the second prints. Once the first template is served, the first bill prints too. When the client cannot reach the server, for instance behind a proxy that goes nowhere with errcount already near its limit, domainIndex changes. That test must restore the proxy, domainIndex and errcount and re-resolve the domain afterwards, so later tests are not affected. A parsing test should call GetStyles twice with different sizes and confirm the positions are recomputed and Position is unchanged.